Boosters chosen on the level's start screen do nothing: after pressing Start the selected icons fly to the build button, but the level plays exactly as if no booster had been picked. Clean air should halve power-plant pollution and big houses should replace houses with bigger ones from the start of the level. The start screen's 30-cell booster collection also writes its icons into the same storage as the selected-booster icons, which corrupts the selection. The wanted outcome is that the chosen boosters take effect when a fresh level starts, and that the collection and the selection stay separate.

When the start screen builds its collection grid, it creates a BoosterSlot array of k_gridSize (30) for the collection. The icons it instantiates from m_boosterIconTemplate, however, are stored in m_selectBoostersIcons. That array is probably sized for the selection slots, not the 30-cell grid. Each collection icon therefore either overruns that array or overwrites the icons of the selection row. I am giving the collection its own m_collectionBoosterIcons, sized to the grid alongside m_collectionBoosterSlots, so the two rows no longer share storage.

The Start handler walks the selected slots, records each booster id with PlayerProfile.AddSelectedBoosterId, animates the icon toward the build button, and activates the custom buttons. Nothing in that path triggers any booster's effect. On the MainLoop side, a fresh level now opens the start screen, while a level loaded from a game state applies the loadout at once through a new ApplySelectedBoosters, which calls onStartGame on each booster in the profile's selected list. So the start screen's Start must call MainLoop.Instance.ApplySelectedBoosters() once the selection is recorded. I call it after the loop rather than per icon, because that reads the whole profile list and applying per icon would repeat effects. Routing both entry paths through the same MainLoop method keeps rewinds and resumes consistent with a fresh start. I am also raising the third MoveTo argument from 0.25f to 1f for the icon flight, and tidying the delay comment.

Tests should pin down several things. After picking clean air and pressing Start, pollution from power plants is halved. With big houses selected, a built house is the bigger variant. With nothing selected, Start still works and changes nothing. The collection grid should also be checked so that it no longer disturbs the selected-icon row.